The comment above the per-hit damage cap on the wolf guardian says the boss always takes at least 500 hits to kill. That is wrong when its maximum health is below 500. The comment should state this exception so readers are not misled about how the cap behaves.

The cap is set as damage_max = health_Max / 500f. The existing comment says this guarantees at least 500 hits and gives 100 per hit for a stored HP of 50000. It also says the cast to int in Damage truncates the cap but lets at least 1 through. Put those together for a boss with health_Max under 500. The cap falls below 1, truncates to 0, and the floor of 1 applies. Each hit then removes 1, so the kill takes health_Max hits, which is fewer than 500. The "at least 500 hits" claim only holds from 500 HP upward. I still want to check Damage to confirm the truncation and the minimum of 1 work as the comment says.

I am changing only the comment, not the formula. The code's behaviour at low HP looks sensible, and changing the cap would change gameplay. The corrected comment adds the exception for HP under 500, where each hit takes 1. The 50000 example and the note about truncation stay. No other code needs to change.